The interop layer's message constants and native signatures are changing: message IDs such as WindowsMessages.WM_SIZE and WM_SEND_WMSIZE now already have the type that User32Dll.PostMessageW and SendMessageW expect. The text view shim still carries explicit (uint) casts on those arguments, which are now redundant noise. The shim should read cleanly against the updated interop API and behave exactly as before when it resizes the edit pane.

Right now, when the shim needs a relayout, it posts WM_SEND_WMSIZE to hwndEditPane for deferred handling and then sends WM_SIZE to Handle straight away. When the deferred message arrives, it sends WM_SIZE to Handle again. Each WM_SIZE carries the packed size as lParam, built from rect.Height << 16 | rect.Width. Every one of these calls casts the message ID with (uint). The interop declarations across the solution are moving to properly typed constants and parameters. Other call sites are being adjusted in the same spirit: WS_/CS_ style names, typed RECT* for InvalidateRect, an explicit (uint) on the lParam passed to LOWORD, and IntPtr.Zero in place of 0 for EnumHiddenRegions. So I'm dropping the casts on the message arguments here.

I'm not going to touch the sizeParameter packing or the order of post then send. That behaviour is intentional and the comments explain why. A cast left in place would probably still compile, but it hides a mismatch if the constant's type changes again, so taking it out is the cleaner fit. I should check that WM_SEND_WMSIZE is declared with the type PostMessageW now expects, or it won't compile. Nothing about behaviour changes. A test, if any, only needs to confirm that a resize still produces the deferred WM_SEND_WMSIZE and the matching WM_SIZE with the same packed dimensions.